The numeric data-type enum used by our custom text box (`NumberType`, with values such as `IsFloat`, `Integer` and `FilePath`) is nested inside `Com_TextBox`. Every form and user control that sets a box's `DataType` therefore has to spell out `MileRex.Component.Com_TextBox.NumberType`. That is noisy, ties callers to the control class, and gets in the way of the trend and temperature-difference controls now being built. I want `NumberType` usable as a type of its own, so designer code can write `NumberType.IsFloat` directly. Every existing box must keep exactly the same validation behaviour.

Today every designer block that configures a `Com_TextBox` assigns `DataType` through the fully nested path `MileRex.Component.Com_TextBox.NumberType`. In this control the affected boxes include the emissivity, ambient temperature, relative humidity, effective distance and temperature-adjust inputs, the min/max range boxes and the min/max temperature boxes, and all of them use `IsFloat`. Elsewhere the same path appears with `Integer` for the axis count box and `FilePath` for the file-path box. The designer writes the path out in full because the enum lives inside the text box class, so a short name cannot resolve on its own.

The root cause is where the enum sits, not the designer code itself. I plan to move `NumberType` out of `Com_TextBox` and make it a standalone enum. I will keep its name and members unchanged, because the members are what the validation logic switches on. I would rather not paper over the problem with a using alias in each file: designer files get regenerated, aliases at the top of a `.Designer.cs` are easy to lose, and a top-level type is what lets the designer emit the short form naturally. The enclosing namespaces here are `MileRex.CustomerControls` and `MileRex`. The unqualified `NumberType.IsFloat` only resolves if the enum lands somewhere visible from both, probably the root `MileRex` namespace or one already imported. I need to confirm that when I place it.

Every reference to the old nested path must change in the same step, or the build breaks. That covers this control's designer file, the main form's min/max temperature boxes, the trend settings control and the axis-count control. It also includes any code-behind or the `Com_TextBox` class itself that compares against `Com_TextBox.NumberType` values, and I still need to search the project for those. The text box's own `DataType` property type has to point at the moved enum too.

There is a related wrinkle in the trend settings control. I will qualify its `fTrend` field explicitly as `MileRex.Component.FormTrend`. I suspect the bare `FormTrend` name becomes ambiguous or resolves differently once the surrounding namespaces shift, but I should check what else is named `FormTrend` before assuming the cause. The new temperature-difference control creates a `Com_TextBox` for its temperature input, so whatever it sets for `DataType` should use the short form as well.

For edge cases, the integer values behind the enum members should not move. If any setting persists a `DataType` as a number, or if any switch relies on ordering, reordering the members would silently change behaviour. I will keep the declaration order as it is. The properties set next to `DataType` (`Max`, `ErrTips`, `Activation_max_min`, `Enabled`, `Location`) stay exactly as they are, so range checks like the 0–100 humidity bound or the `1.000001F` emissivity ceiling are unaffected.

To verify, the first check is simply that the whole solution compiles with no remaining references to the nested path. Each affected form and control should also still open in the designer without serialization errors. Behaviour should be pinned by exercising a representative box of each kind: a float box rejecting non-numeric input and enforcing its `Max`, the integer axis-count box rejecting fractions above its limit, and the file-path box still validating paths and showing "路径错误！" on bad input. That confirms the move changed naming only, not validation.